The Slack message templates have three problems. First, if a template has no associated class name, formatting throws instead of producing nothing, and the exception reaches the caller. Second, the "click here for details" link is built with the whole address URL-encoded, so its colon and slashes come out percent-escaped and the link does not open the record. Third, payment transaction messages label the payment status line "TOTAL", so two TOTAL lines appear. The Mattermost formatter has the same null-name and link problems. Messages should degrade quietly and their links should work.

Right now the formatter reads `AssociatedWorkflowSystemDefinitionFullClassName` into `mapToTypeName` and calls `Equals` on it to choose between `SalesOrder`, `PaymentTransaction` and `Customer`. That call happens outside every try block. If the template has no class name, the call throws a null reference, and the whole webhook fails for the caller. The comment on that line already says this. A template with no class name isn't matched to any record type, so it shouldn't break anything. It should simply match no branch.

I want to keep the fix small. I'll coalesce the value to `string.Empty`. An empty string fails every `Equals` against a type's full name, so control falls past all three branches and takes the same path as any other unknown type. That probably means an empty result. An early `IsNullOrEmpty` return or a try block around the comparisons would also work. But coalescing leaves the matching logic and the no-match path exactly as they are, and it reads the same in both formatters. The Mattermost formatter dereferences `templateName` in the same way, so it gets the identical treatment.

The link bug is in every "click here for details" line across orders, payments and customers, and across every trigger case, including the default. The code wraps the full address in `HttpUtility.UrlEncode`. That function is meant for query-string values, so it escapes the scheme's colon and the path slashes. What ends up inside Slack's `<url|text>` markup is not a usable address. `HttpUtility.UrlPathEncode` leaves the structural characters alone and only escapes things like spaces, which is what a path needs. Dropping encoding altogether was an option, but the Id is interpolated into the path. Keeping path-style encoding is the cautious choice if an Id ever holds something unusual, though Ids are probably plain numbers. The Mattermost formatter builds its links the same way, so every `UrlEncode` call there changes as well.

The payment transaction messages are a separate copy-paste slip. In the create and update cases, the line showing `PaymentStatus` is labelled "TOTAL", the same as the amount line below it. I'll relabel it "Status". That matches the Mattermost formatter, which already uses "**Status:**". The comment above the create case currently describes "two TOTAL lines", so I'll rewrite it to describe a status line followed by the TOTAL line.

Edge cases: with an empty class name, nothing should be added to the formatted data. The order, payment and customer messages must be unchanged apart from the link encoding and the status label. The delete and default cases use the same link construction, so they need the same change, or the inconsistency will just move around. Matching is still by exact full name, so renaming or moving a type will still silently stop its branch from matching. That is existing behaviour, and the comments already note it.

The tests should cover both formatters through `GetWebhookDataAsync`. First, with the Mattermost format configured and no class name set, the returned data should be empty rather than an exception. Second, once the class name is `Customer`, the text should contain the literal unescaped link with its closing pipe, for the Mattermost console address and, after switching to the Slack format on an update trigger, for the Slack portal address. The existing "Customer *3* updated" check stays alongside. A payment case checking for the "Status:" label would be worth adding too.